Reading a property collection (the LIST_3e22 case) fails on valid data when many of its entries have a zero tag. The up-front size check demands more bytes than such entries actually occupy, so legitimate collections are rejected. Valid compact collections should load correctly.

For a LIST_3e22 collection, the reader reads a prefixed count and calls EnsureAvailable with 8 bytes per entry before it allocates the list and loops over the entries. The existing comment itself admits that a zero-tag entry takes only 4 bytes, yet the check still assumes 8. A collection made mostly of zero-tag entries can therefore hold fewer than 8×count bytes and still be well-formed, and the check throws on it. The pre-check is there to reject absurd counts before we allocate `new List<IProperty>((int)propertyCount)`. It has to be a true lower bound, never an over-estimate.

I'm lowering the per-entry minimum to 4 and rewording the comment to match. A weighted or per-entry check would mean parsing ahead, which defeats the point of a cheap guard. The per-entry reads in the loop still catch truncation past the count check. Tests should cover a collection made entirely of zero-tag entries sized exactly 4×count, which should load. A count that exceeds the remaining bytes divided by 4 should still be rejected.